The item pickup behaviours are named only by numbers, Script001 through Script021. Anyone reading the player stats code, the menu reset, the test scene builder or the tests has to look up which number is the boost, the armor, the canteen and so on. The numbers also have gaps, so they suggest items that do not exist. Every item class should carry a name that says what the item is, and every place that reads or resets item flags should use those names. Gameplay and the test suite should behave exactly as they do today.

Today Player_SurvivorStats.Update polls static flags on the numbered classes. Script001.boost sets indiceVelocidad to 13. Script003.waterChange adds bonus * 2 to waterPoints and shows the bar. Script007.ironBoots and Script010.armor lower damage and speed. Script015.amulet changes waterDecrease and bonus, and Script016.rose zeroes waterRhytmChange. The flags for drill, wings, shovel and pearl are copied directly into item5, item11, item17 and item20. The canteen branch clears Script021.canteen after use, the hazard branch clears Script005.excavaDrill, and the end-of-run block resets every flag, Script009.flute included. None of this logic is wrong. The only trouble is that the numeric names carry no meaning, and the gaps (no 002, 004, 006 and so on) make the set look incomplete.

I'm giving each class a descriptive name built from its flag: BoostItem, WaterChangeItem, ExcavaDrillItem, IronBootsItem, FluteItem, ArmorItem, WingsItem, AmuletItem, RoseItem, ShovelItem, PearlItem, CanteenItem. The static field names stay as they are, so each reference changes in only one token and the conditions and assignments stay identical. I'm not folding the flags into a shared inventory structure. That would change how Juego.Objetos, BottonReturn.resetItems and the tests set state, and the goal here is a pure rename with no behaviour change.

Because these are static fields on MonoBehaviour types, every reference has to move at once. That covers Player_SurvivorStats, Player_MonkStats, Juego.Objetos, BottonReturn.resetItems, the Pickup<T>() list in Scenes, and the CorredorTests and DesiertoTests files, which use AddComponent<T> and Uno<T> lookups. Renaming a Unity script also means each class file has to be renamed to match, and its .meta GUID has to be kept so that prefabs and scenes with the component don't lose their references. That part still needs a check in the editor. Any other scripts that touch these flags, such as the item pickup classes themselves or the shop and hummock code, probably need the same rename. A project-wide search for "Script0" should turn up nothing afterward.

The existing tests already cover the behaviour, and they should pass unchanged apart from the new names. Worth confirming among them: the combined speed of 13 - 3 - 2 when boost, iron boots and armor are all picked up; the water bar activating when waterChange is set; the rock ending the run unless excavaDrill is on; and the pearl flag being false after the run ends. Juego.Objetos should still set all twelve flags together, including the flute.